Attaching a file or image to a record fails to compile because the file-details object no longer has `FileBytes`. Saving also depends on a routine in the Tally code for the company database. Attachments should save their bytes into the image/file column again, through our own image helpers.

Today OLEObjectHelper builds an `UPDATE FileMaster SET objReference = ? WHERE RemoteID = ...` query and hands it to `Tally.InsertInImageTable` along with `file.FileBytes`. When it opens a file it fills `FileBytes` from `File.ReadAllBytes`. The file-details type now carries its bytes as `Data`, with `FileSize` beside them, so both sites are stale. I also don't want attachment saving to rely on the Tally helper. I'll give ImageHelper a shared `InsertInImageTable(query, bytes)`. It opens an ADODB connection on `GetDestinationProvider()` plus the company database name, binds the single `?` as an `adLongVarBinary` input sized to `bytes.Length`, executes, and closes the connection in a Finally so a failed update doesn't leak it. Then OLEObjectHelper calls it with `file.Data`.

An empty or Nothing byte array is an edge case. `bytes.Length` would throw on Nothing, so callers must pass real data. Tests should check that saving a file writes its exact bytes to the matching RemoteID row, and that the connection is closed even when the update fails.